After saving an edited board post, the page sends the user to whatever "before" address came in with the request, even one that leads off this site. It should return only to addresses inside this site and otherwise go to the board's list page. The data readers used when loading the form are also never closed.

On first load, the "before" parameter is read from Request.Params, has its ^ and $ replaced with = and &, and is stored in ViewState. After db.Modify, it is passed straight to Response.Redirect, so any absolute or protocol-relative address is followed. I'll add a small helper to the shared utilities, next to RequestStr, that accepts a path only if it starts with "/" but not with "//" or "/\". Browsers treat those two forms as going to another host. Checking only for a leading "/" would miss them. A null value also has to fail. When the check fails, I fall back to GetLink(_blInfo.BBSPageNameList) plus "&" and ViewState["genParam"]. That is probably the list link the page builds elsewhere.

While I'm in this code, exprResult and gnds are left open after binding and reading. I'll close each one once its last use is done. Tests should show that "/board/x" is followed, while "http://…", "//host", "/\host" and a missing value all land on the list page.